Several reader calls return NFC_OK but give the caller wrong or missing results. GetParameter fails before it sends anything. The trigger-state query never reports the state. The record-reading call does not report how many records came back or the final more flag. The date/time read is only right if the caller passes DateTime.MinValue. Each call should work whatever the caller passes in.

GetParameter allocates its send buffer as five bytes while send[0] declares a length of 5, and bytes follow at indices 1 and 2 and probably beyond. A six-byte buffer is probably needed to hold everything the function writes, so I will enlarge it rather than trim the frame. The trigger-state function checks status but never assigns State, so the caller always sees its initial value. The reply puts the state in the first data byte, receive[2], and that is what I will copy. The record-reading loop keeps its running total in count2 and the latest flag in more, but neither is written back to count or moreFlag before it returns NFC_OK. I will assign both after the loop, only on the success path.

The date/time read adds the received year to whatever dateTime the caller supplies. The existing comment already admits the caller must pass DateTime.MinValue. I will start from new DateTime(), which is year 1, so the year arithmetic still gives receive[2] + 2008 and matches SetReaderDateTime. Tests should check the State byte, the count and more values after several records, and that a non-minimal input DateTime still gives 2013 for receive[2] = 5.